The position JSON that GetJson builds nests each node's entry twice. Under "position", each node name maps to an object that again holds that same name as its key. Each node name should map directly to that node's position data, so consumers can read it without unwrapping an extra level.

Right now GetJson loops over Lnodestms, Mnodestms and Rnodestms. For each node it calls GetObjPosJson and stores the whole result under jsonData["position"][node.name]. The output is doubled, which means GetObjPosJson probably returns an object already keyed by the node's name. I could change GetObjPosJson to return the bare position instead. It may have other callers that expect the keyed form, though, and that still needs a look. So the lower-risk fix is to index the returned JsonData by the node's name in all three loops and assign that inner value.

Edge case: if GetObjPosJson ever keys its result by something other than the object's name, indexing by name would fail. Whatever consumes the position JSON also has to accept the flatter shape, and any reader that currently unwraps the extra level needs checking. A test should serialize a small tree with L, M and R nodes and assert that position[name] holds the coordinates directly, with no nested key repeating the name.